The movement import, opened from Importar in duro16, is missing. It should read a plain text file of movements and keep its lines in MOVITOS.TXT. For each line whose key in columns 37–40 is not in the master, it should warn "La clave NNNN no existe". That way users learn about unknown keys right away instead of finding bad data later.

The import has to take the path typed into Text1 and, when Command1 is pressed, read the text file line by line. Each line goes into MOVITOS.TXT as a fixed-width record of 86 characters, which is the length the test's Leer helper reads with. The key sits at columns 37–40, which is a zero-based Substring(36, 4). Every key is looked up in the master file, and a line whose key is missing gets the message "La clave XXXX no existe". I lean toward still storing such lines instead of dropping them, because the expected count of 2 covers both input lines, one with an unknown key. A known key must not raise any warning. I still need to check how duro16 opens duro52 and which master file and lookup the other forms use, so this one stays consistent with them.

Lines can be shorter than 40 characters or have trailing blanks, so I pad before slicing. A trailing blank line from the final line break must not become a record. The test builds a small company, "M34i", and writes two lines: one with key 0001 and extra data, and one with key 0009. It checks the record count, the first key, the warning for 0009, and that 0001 is never flagged.